The local variables that take the out results of CalculateTimeLine_Ex have misleading names at several call sites. One in this file is called str_ProvidedStartDate, yet it receives the process-duration output. Readers misjudge what each output holds, so the names should say what the variables really carry.

In this method, str_ProvidedStartDate is declared next to b_ProvidedStartDate and passed as the second-to-last out argument of CalculateTimeLine_Ex. That position is the process-duration output, judging by how the other call sites are being renamed (timeLineXml/processDuration, strTimeLineXML/strProcessDuration). Because the name is so close to the flag, a reader could think the flag and the string are related when they are not. Renaming it to str_ProcessDuration fixes that. The XML output already has a sensible name, str_CalculatedTimeLineXML, so I leave it alone, and b_ProvidedStartDate keeps its name because it really is the provided-start-date flag.

The value is never read after the call in the lines I touch, so this is only a rename and behaviour does not change. The same cleanup goes to the other callers, whose names (sDate/eDate, predecessorData/date, strConversionFaultCode/strConversionErrMsg) are just as wrong. A test only needs to confirm that the code builds and that the returned error status is unchanged.